In the lottery draw popup, the arrays that hold the rare and normal pet id lists have unclear names, `streware` and `stres`. A reader cannot tell what they contain or which shop tier each one comes from. They should have names that say they hold the rare and the normal pet ids. Behaviour must stay exactly the same.

In UIPopupDrawLottery, the code splits `ShopDatas.GetInstance().strPetList[3]` and `strPetList[2]` on '|' into two local arrays. It walks each array and adds every id that `PlayerInfo.GetInstance().IsPetUnlock` reports as still locked, putting them into `lstRare` and `lstNormal`. The array names `streware` and `stres` say nothing about their contents. Index 3 feeding `lstRare` and index 2 feeding `lstNormal` is the only hint. I will name them `rarePetIds` and `normalPetIds` so each matches the list it fills. I will not restructure the two nearly identical loops into a helper, because this is meant to be a pure naming cleanup, in step with similar local renames elsewhere.

Both arrays are locals inside one method, so no other code can reference them. Only the declarations and their uses within each loop need to change. The split separator, the indices, the loop bounds and the unlock check all stay as they are. A test only needs to confirm that, for a given pet list and unlock state, `lstRare` and `lstNormal` come out the same as before.